The escape flow and the disconnect handling compare against bare string literals: "sent", "failed" and "notSetUp" for alert outcomes, and "rdp" for plain Remote Desktop. These literals are repeated across the service's command handler, the relay client, the tray's escape flow and the protection monitor. A typo in any one of them would quietly send the code down the wrong branch. I want each of these values defined once and every place that uses it to refer to that single definition, with no change in behaviour.

Today CommandHandler builds a fallback AlertReport with the literal "failed" when the escape alert throws. It decides whether the family was told by checking alert.Outcome == "sent". In the allow-program command it also accepts the literal "rdp" as a tool id even though that id is not in the catalog. The same strings appear in RelayClient, which produces "notSetUp", "sent" and "failed". They also appear in EscapeFlow, which reads the outcome, and in ProtectionMonitor, which filters and checks "rdp". Nothing ties these copies together, so a misspelt or renamed value on one side would not fail to compile. It would simply make a branch unreachable.

My plan is to put named constants next to the types they describe. The outcome values go on AlertReport as Sent, Failed and NotSetUp. The Remote Desktop id goes on RemoteSessionAssessor as RdpToolId, which is probably where that pseudo-tool is produced. This file then needs a using for the Detection namespace. I prefer constants to an enum here because Outcome probably travels over IPC as a string. Switching to an enum would change what gets serialized and how it is compared. Constants leave the wire format alone. A test should confirm that every string value stays identical, so the tray and the service still agree. It should also check three cases: a thrown alert still yields the Failed outcome, an allow request for the Remote Desktop id is still accepted without a catalog entry, and an unknown id is still rejected.